The contour mesh type still carries the old RFC prefix while the code around it sits in the LORRAVIA namespace. The type used in contour plane construction and mesh processing should take the LORRAVIA name, like the rest of the renamed code. This keeps the code consistent and stops the leftover prefix from causing confusion.

In this file, ConstructContourPlane returns the contour mesh type under its RFC name. ProcessContourMeshByRange does the same, and the local `ret` that holds its result inside the try block is also typed with that name. Elsewhere the type is being renamed to LORRAVIAContourMesh. StressRibbonEntity now derives from it, and the renderer interface's Compile, Render and DrawContourOutline signatures take it. That means the old name will no longer resolve here, and this file has to follow. The change is a type rename only. The centroid calculation, the cancellation token, the caching behaviour and the null returns stay as they are. Other RFC-prefixed names in this file, such as RFCCancellationToken, belong to a separate step and should be left alone.

I prefer renaming every reference directly over keeping an alias for RFCContourMesh. An alias would keep the old prefix alive, which is what the rename is meant to end. The caller that builds the high-resolution mesh through ContourPlaneNodeView.ConstructContourPlane already expects the new type, so the signatures have to match exactly. There is no change in runtime behaviour to test. The check is that the solution compiles and that contour planes and their previews render as before. I should also search for any leftover RFCContourMesh references in files I haven't updated yet.